The slot setup code finds each child object of a loaded slot prefab (symbols, sounds, reels, background, edges, highlighted paylines, animations, win label, payline counter and so on) by names typed directly into the lookups. Only the bonus wheel lookup uses the shared resource definitions. If a child is renamed in the asset bundle, these lookups quietly return nothing, and the names are hard to track down. All of these lookups, and the name given to the cloned shared animations object, should come from the one place that already defines resource names. Runtime behaviour must not change.

Right now the loader clones the prefab and then calls FindChild on the root, on the "Slot" transform and on the reels object. Each call passes a string literal: "Symbols", "Sounds", "Slot", "Reels", "Background", "Edges", "PaylinesHighlighted", "ReelBackground", "Animations", "WinLabel" and "PaylineCounter". It also finds "Animations" under sharedResources, instantiates that object and names the copy "Animations2". The bonus wheel is the only lookup that already goes through GameSlotResources, through BonusWheelGoName. So the names of the bundle's objects are split between that class and loose strings in this method, and a rename on the asset side can miss the literals.

I want every name to come from GameSlotResources, next to BonusWheelGoName, so that one class describes the prefab's structure. Another option is a local table of names in this method. That would still keep a second source apart from the class that already holds the bonus wheel name, so I'm not taking it. Each constant must hold exactly the string it replaces. The risky one is the highlighted paylines name. I'd like to call it PaylinesGoName, but its value must stay "PaylinesHighlighted" and not "Paylines". The slot-level and shared-resource animation lookups both use "Animations" today, so one AnimationsGoName can serve both. The clone's name gets its own Animations2GoName. That name probably matters to other code that looks the clone up by name, so it has to stay "Animations2" exactly.

The control flow doesn't change. The null checks that guard each optional child stay as they are. The "Slot" transform and the reels object are still dereferenced as before, so how the loader behaves when the bundle is missing those objects is the same after this work. I still need to check GameSlotResources and confirm each constant exists there with the right value, because this loader is the only code I'm editing. I should also search the project for other places that use these same literals. Any I find can move to the constants later. Leaving them alone doesn't break anything as long as the values match.

A test should check that each constant equals the string it replaces, with special care for the paylines and Animations2 values. A second test should load a representative slot prefab and check that the symbols, sounds, reels, background, edges, paylines, reel background, animations, win label and payline counter objects all resolve to non-null values, and that the shared animations clone sits under the root with the expected name.